When the watch's 12/24-hour time-format read fails during connection, the basic response handler stays attached to the connecting watch. It then keeps reacting to later responses. A failed 12/24-hour response should detach the handler just as a successful one does, so connection handling runs once and stops.

Right now Watch_OnUpdatedResponseBasic removes itself from ConnectingWatch.OnUpdatedResponse only inside the Success branch, when the target is GATT_TIME_12_24 and the watch is non-null. The comment above it says plainly that only a successful 12/24-hour response removes the handler. On a failure, control falls through to the shared code that shows the connected page, which the trailing comment says is reached after a failed read too. The subscription survives that path, so any later response on the same watch probably drives the connecting flow again.

My fix is an else branch on the result check: if the target is GATT_TIME_12_24 and ConnectingWatch is non-null, unsubscribe Watch_OnUpdatedResponseBasic. Moving the unsubscribe above the result check would also work, but the success branch depends on the watch being present and may return early, so a narrow addition is less risky. A failure for another target still leaves the handler attached, which stays the same. I'll reword the comment to say a failed 12/24-hour response also removes the handler. A test should send a failed 12/24-hour response and then check that the connected page appears once and a later response no longer reaches this handler.